The websocket message handler interface in Informer.Core is misspelled as IWsMessageHadler. The typo shows up in the interface itself, in the Subscribe method on the service and its interface, and in ScanModel. It should be spelled correctly so the public API reads properly and is easy to search for.

The service class keeps a private field of type IWsMessageHadler. Its Subscribe method takes a parameter of that type and simply stores it in _wsMessageHandler. The field and parameter names are already spelled correctly, so only the type name is wrong. The interface is declared under that name, and ScanModel implements it, so the misspelling runs through every place that touches the handler. I want to rename the type itself to IWsMessageHandler rather than add a correctly named alias. An alias would leave two names for one concept.

A rename has to be done everywhere in the same change, or the project won't compile. That means the interface declaration, the Subscribe signature on the service interface, this class's field and Subscribe, and ScanModel's implementation list. Other callers or test doubles probably reference the old name too and still need a look. Behaviour does not change, so a successful build is the real check. Any existing test that subscribes a handler and delivers a message should keep passing.